Checking whether another process is a leftover of this program opens a fresh handle to the current process every time. When we sweep the whole process list, that means one extra handle per candidate, all describing the same process. The current process should be looked up once per operation and reused for every comparison.

Today `IsOwnLeftover` calls `Process.GetCurrentProcess()` inside itself, compares id, `SessionId` and `StartedAs` against the candidate, then disposes the result. That works, but in the loop that walks candidates and kills matches, each iteration creates and disposes another `Process` for ourselves. It also recomputes `StartedAs(current)` each time, which off Windows is the whole command line. I make the helper take the current process as a parameter and turn it into a plain expression. Each caller then owns a single disposable handle.

In the single-blocker path I add a `using var current` right after opening the blocker by id. The loop path passes `current` too. That method probably already holds a current-process handle for the loop, but I need to confirm it is declared and disposed there. Otherwise I add one before the loop. The comparison logic itself stays identical: the self-id exclusion, session match and same start identity. So a test should pin that a process started the same way in the same session still counts as a leftover, that our own process never does, and that the kill count is unchanged.